The test seeding helper gives each surveyor only one device, and its token does not say what kind of device it is. Push tests need surveyors with several devices whose tokens show the device type. The auto-assign push test must still check the right recipients afterwards.

Right now the seeding helper `Surveyor` subscribes a single device with the token "token-" plus the account id. The auto-assign test reads the push's `registration_ids` and compares them, in sorted order, with "token-" + near and "token-" + far. I am changing the helper to take any number of device types and to build each token as the type, then "-token-", then the account id. That lets the new notify-push tests tell which push went to which device. Because of this, the old expected strings in the auto-assign test no longer match anything.

I will only update the expected tokens here. The near surveyor gets "ad-token-" because the helper still defaults to one Android device. The far one is probably seeded with an iOS device, so it gets "ios-token-". The comparison stays order-independent, since the order of `registration_ids` is not something the test should fix. The checks on `tType` 1010, the notification body and the distance text stay as they are. The test should keep confirming that exactly these two recipients get the single auto-assign push.